Several of our Commodore 64 screen routines use throwaway variable names for the same few jobs. The random variant picker is called selectBAT, rand10 or c2. The cursor-blink count before typing is randx or reducer2. The per-line blink count is randy. The character used for the RUN fill is loopTo or c. The line being typed is charms or test.

This makes the typing routines hard to read and compare, and the comments describing them are harder to follow. We want one consistent, descriptive name for each role in every file, and no visible behaviour should change.

Today each typing routine picks a random variant with rand.Next and branches on the result through a chain of if statements. The disk command picker uses Next(0, 15) for values 0 to 14, and the PRINT, POKE and NEXT pickers use Next(0, 5) for values 0 to 4. The routines also blink the cursor a random number of times at 405 ms per blink, and draw a chosen glyph across the 40×25 grid after RUN. The logic is fine, but the names don't describe it. selectBAT, rand10 and c2 all mean "which variant", and randx and reducer2 both mean "how many cursor blinks". loopTo sounds like a loop bound, yet it holds the fill character.

I'm settling on one vocabulary across the files. The variant selector becomes randomtype. The blink count before typing becomes cursorrnd, and the per-line blink count inside the line loop becomes cursorrnd2. The glyph for the RUN fill becomes fillchar, and the string for the line being typed becomes textstring. This is a pure rename. Every rand.Next bound, every branch value, every literal BASIC string and every delay stays exactly as it is.

The if chains could become a switch or a string table indexed by the random value. The bounds comments even hint at that, since adding a variant means raising the upper bound. I'm not doing that here. Restructuring would mix a behaviour-affecting edit into what should be a no-risk readability change. A plain rename is easy to review line by line, and a later cleanup can change the structure on its own terms.

Scoping needs care. In C#, a local can't reuse a name that an enclosing scope already holds. That is why the per-line count inside the line loop becomes cursorrnd2 and not another cursorrnd: cursorrnd is already live in the surrounding method. In this file, rand10 is declared once and later reassigned, and randx the same, so the renamed randomtype and cursorrnd must keep that single declaration followed by plain assignments. Otherwise the compiler reports a duplicate. randy is declared in two separate loop bodies, so both become cursorrnd2 safely. selectBAT sits in its own method, so declaring randomtype there is fine, but I still need to confirm that no other randomtype is in scope at that point. The comments that mention loopTo and randy must be updated too, or they will name variables that no longer exist.

The other routines follow the same scheme. c and c2 become fillchar and randomtype, charms and test become textstring, and reducer2 becomes cursorrnd. The files I haven't touched yet still need a look for leftover old names, and a full build will catch any reference I miss.

As for tests, the useful thing to pin down is that nothing observable changes. For each randomtype value from 0 to 4, the POKE line added to textlist and the fillchar assigned should still be paired as before: 81 with ball, 86 with dcross, 87 with ball2, 91 with cross and 102 with blinker. The typed-error strings for each branch should still match character for character. A check that the blink counts still come from the same rand.Next ranges would guard against a slip during the renaming.